On postbacks where the page does not set the cost center and job function text again, this user control's cost center and job function labels go blank. They should keep the text they showed before, so users do not see the values vanish after any postback.

Right now the control copies CostCenterText and JobFunctionText into uxLabel_CostCenter and uxLabel_JobFunction without any condition. The comment above those assignments explains the cause. The backing fields only hold what was assigned during the current request, so on a postback where the parent does not set them again they come back null, and the assignment overwrites the label text. The labels themselves probably restore their Text from view state. So if I assign only when the property is non-null, the restored value is kept and a fresh assignment still wins.

I considered persisting the properties in the control's own ViewState, but the labels already carry that state, so duplicating it adds nothing. One edge case: setting a property to an empty string still overwrites the label, so a caller can clear it deliberately, and only null means "keep". A test should cover two cases. On a postback with no reassignment, both labels should keep the earlier text. When new values are assigned, they should replace the old ones.